Zooming the camera in or out also moves it vertically by a fixed 0.2, no matter how large the zoom step is. When the zoom step changes, the framing drifts. The vertical shift should track the zoom step, so zooming keeps the view's anchor consistent.

In MainControllerHandler, zooming in applies while Camera.main.orthographicSize is above 3 and lowers the size by zoom_unit. Zooming out applies while the size is below 6.4 and raises it by zoom_unit. Each step also moves the camera's y position up or down by a hard-coded 0.2f and pins z at -11f. The size step and the position step are two separate numbers, so they only line up if zoom_unit happens to be 0.2. Otherwise the view moves up or down on every step by an amount that does not match the size change, even though a zoom in followed by a zoom out still returns y to where it started. My fix is to use zoom_unit for the y offset in both branches. A separate constant would just bring back the same mismatch.

Because both directions use the same value, a zoom in followed by a zoom out should return y to where it started, as long as neither step hits the 3 or 6.4 limits. The limit checks and the else branches stay as they are. A test should pin down that one step changes y by exactly zoom_unit, in the right direction, when zoom_unit is set to something other than 0.2.